When a second spear stun lands on the player while an earlier stun is still running, the player gets control back when the first stun ends instead of when the second one does. Ending a stun should also leave components that were already switched off before it still off. Both are wrong today, and both matter.

Today the stun probably disables the player's behaviours and starts a timer that turns them back on when it runs out. If a second hit arrives mid-stun, nothing links the two. The first timer ends on schedule and re-enables the player early. It also seems to re-enable whatever it finds on the player, including scripts some other system had switched off on purpose, such as a MoveFollowXCam component. I will keep one stun end time per player and push it later on each hit, so only the latest end releases the player. Restarting a fresh timer per hit would work too, but then each older timer has to be cancelled. When a stun starts, I will record which components were enabled at that moment and restore only those.

The spear test should pin both cases down. I add a MoveFollowXCam component to the player and disable it first. A second spear hits while the player is stunned, and I check that HP drops by another 20, to 960. The player must still be disabled after a span that previously would have freed it. Once more time passes, the player comes back enabled and the added component is still off. Other spear tests in the project expect a different total damage, so their expected HP values probably need updating to match.